The add-attachment details page builds its Name and Comments fields with LabelInput calls that pass the old `multiline:` named argument. LabelInput's optional parameters are being renamed elsewhere, so these calls will stop compiling. The expense edit page has the same problem with `type:`. The goal is for this page to compile again against the renamed parameters. It should still show Name as a single-line input and Comments as a multi-line text area, so nothing changes for users adding an attachment.

This page builds a vertical panel of labelled fields for an attachment. Name and Comments are LabelInputs around Input bindings to Attachment.Name and Attachment.Comments, with `multiline: false` and `multiline: true`. File name and size are LabelTexts, and the file name falls back to "--" when empty. The only issue is the named argument. LabelInput's optional parameters are being renamed: the expense edit view now passes `inputType:` where it used to pass `type:`. Given that, `multiline` is probably now `isTextArea`, and any call still using the old name won't compile.

The fix is to rename the argument at both call sites and keep the values as they are: false for Name, true for Comments. I could switch to positional arguments to avoid depending on the name. But LabelInput has several optional parameters, including mandatory and the input type, so a bare boolean by position could end up in the wrong one. A named argument keeps the meaning clear. I still need to confirm that `isTextArea` keeps the same meaning `multiline` had, meaning true renders a textarea, so Comments doesn't quietly turn into a single-line field.

Other callers of LabelInput that still use `multiline:` or `type:` need the same rename. A project-wide search should find them, and a full build will flag any that are missed. A test, or at least a render check, should confirm that Name is still a single-line input, Comments is still a text area, and both stay bound to the same view-model properties. The LabelTexts for file name and size don't change.